Server messages are now handed off from the network's receive thread and must run on Unity's main thread. The main-thread action queue is a plain Queue, so enqueuing from another thread while Update drains it can corrupt it or drop actions. Enqueuing must be reliable from any thread.

Right now ExecuteOnMainThreadController holds a static Queue<Action>, and its Update loops while Count is above zero, dequeuing and invoking each action. That worked while only main-thread code touched it. The link controller now sets ShareNetWork.onReceive to enqueue a closure that calls receive, and that callback probably fires on a network thread, not on Unity's main thread. Queue<T> is not thread-safe, and checking Count and then calling Dequeue is a race between two separate steps.

I'll switch the field to ConcurrentQueue<Action> and drain it with TryDequeue, so each check and take happens as one step. I prefer this to wrapping every Enqueue and Dequeue in a lock. With a lock, each caller, including the new one in the other file, must remember to take it. Callers keep using Enqueue, so they stay source-compatible. One edge case is that actions enqueued during the drain still run in the same frame. A test should enqueue from several threads and check that each action runs exactly once, on the main thread.